When a skill's timeline is started again before its previous run has finished, the targets set up for the new run get lost. The restarted skill then acts on nobody. Restarting a running timeline should stop the old run and still keep the targets chosen for the new one.

Timeline.Play calls Stop whenever isPlaying is true. Stop fires the old run's finish callback, and it probably also clears or reuses Targets, which needs a look. Callers fill Targets just before they call Play again. So the TargetList meant for the new run is already in place when Stop runs, and it is wiped along with the old run's state. My fix is to set Targets aside during the stop: keep the current list, give Targets a fresh empty TargetList while Stop runs, then put the saved list back. I prefer this to changing Stop itself, because other callers of Stop probably rely on it tearing the targets down. Handing Stop an empty list still lets the finish callback and the cleanup run as before, and the caller's list is never touched. The Play doc comment should also say that the new run's targets survive the restart.

For the test, I build a Timeline on a new GameObject with one TimelineAction keyframe, so that Play actually starts a run. I call Play, add an actor to Targets, and call Play again. Then I check that Targets.Actors() still holds exactly that actor, and destroy the GameObject afterwards. The first Play matters: a timeline that was not already playing never reaches Stop.